The tender tool's UI tests can only drive one level of modal windows. For each dialog that appears, the test code can inspect it and then it gets closed. Many project and tender-package flows go deeper: a button in a modal opens a message box or another dialog. Examples are creating and opening projects, importing Q&A (答疑) files and viewing files. Under Mono these nested windows hang the test. I want the new tests for these flows to click through nested modals and collect their text. I also want them to reuse the existing start-up and modal helpers without copying them.

Today `WhileModal` runs an action and watches for modal forms, probably from a timer. It records each new form in `seen` and gathers its text with `AllTexts`. It then calls the optional `handle` synchronously and closes the form if it is still open and visible. That is fine when `handle` only reads controls or sets a field. It breaks when `handle` clicks something that opens another modal. The nested `ShowDialog` runs inside the timer callback. Mono's timer does not re-enter, so the inner window is never noticed or closed, and the test blocks.

The fix is to keep the handler's click out of the timer callback. I will add `Drive`. Its handler receives the form and returns an `Action`, or null. A non-null action is queued with `form.BeginInvoke`, so it runs later in that form's own message loop, after the timer callback has returned. Any modal the action opens is then seen on a later tick and handled the same way. A null result keeps the old behaviour: close the form if it is still open and visible.

I considered making `WhileModal`'s handle itself asynchronous. That would change the ordering for existing callers, which rely on the form being closed right after `handle` runs. So `WhileModal` becomes a thin wrapper over `Drive` that always returns null, and existing tests behave exactly as before. There is one edge case. When an action is returned, `Drive` does not close that form, so the action has to finish the dialog itself, for example by clicking a button that closes it. Otherwise the test waits. Because `seen` holds each form, a form that stays open while its action runs is not handed to the handler again.

The new project tests will live in a separate class and import these helpers statically. `Start`, `WhileModal`, `AllTexts` and `Find` therefore need to become internal instead of private, and `Drive` needs to be internal. Those tests should pin down two things. First, a message box opened from inside a dialog's action (for instance the Q&A import button) is collected and closed, and the call returns. Second, `WhileModal`-based tests still get their text and still have their forms closed.